The WebGPU device backend has fallen behind the shared RHI vocabulary and the native binding layer. The RHI now names storage buffers the Vulkan way: plain storage is writable, and read-only storage is its own binding type. Texture usages are now called sampled and storage. The native entry points also need to be reached unambiguously from within the backend's namespace. The device should build again, keep each binding's access exactly as it was (per-instance push data stays read-only), and create its frame, offscreen and storage-texture resources with the same capabilities as before.

Today the device's bind group layout translation maps RhiBindingType.StorageBuffer to WGPUBufferBindingType.ReadOnlyStorage and RhiBindingType.ReadWriteStorageBuffer to Storage. The instance push layout built in InstancePushGroupLayout asks for StorageBuffer, so per-instance data lands in a read-only storage binding visible to the vertex and fragment stages. Texture creation for the drawn frame and the offscreen targets passes RhiTextureUsage.TextureBinding, and the storage-texture layout entry asks WebGpuFormatPolicy.ForStorage about RhiTextureUsage.StorageBinding. Every native call goes through a bare WebGpu type name.

The RHI enums have been renamed. StorageBuffer now means a writable storage buffer, and ReadOnlyStorageBuffer is a separate type. TextureBinding is now Sampled, and StorageBinding is now Storage. The dangerous one is the storage buffer rename. Code that still says StorageBuffer keeps compiling, but it silently changes meaning. If I only fix the missing names, the instance push layout would become writable storage. That flips the access mode and can break pipeline layout compatibility with shaders that declare the buffer read-only. So I map the semantics, not just the spellings. The case that produces ReadOnlyStorage keys on ReadOnlyStorageBuffer. The case that produces Storage keys on StorageBuffer. InstancePushGroupLayout asks for ReadOnlyStorageBuffer so its behaviour does not change. The comment on the read-only case still talks about "a storage buffer binding" being read-only and a "read-write type". That wording no longer fits the new names and needs rewording.

The texture usage renames are plain spelling changes. Sampled replaces TextureBinding on the frame texture and the offscreen textures, and Storage replaces StorageBinding in the ForStorage call. That call has to keep producing the same widened format CreateTexture gives a storage texture, which the comment there relies on. I should check that ForStorage treats the renamed flag the way it treated the old one. The translation tables are being renamed too, for example Rgb10A2Unorm. Nothing in this file names those directly, so they only matter through WebGpuTranslation.

For the native calls, the backend lives in FentaTec.Rendering.WebGpu, and the interop types sit in FentaTec.Rendering.WebGpu.Native. Inside that namespace a bare WebGpu probably resolves to the namespace segment rather than the static class. Writing Native.WebGpu at each call site is the least surprising fix, and the new partial file for bind groups and pipelines already does it. A using alias is the other option, but qualifying every call keeps all the partial files consistent. It affects instance creation and release, queue submit and texture writes, and the create calls for command encoders, buffers, textures, samplers, shader modules (both the browser and trusted paths), compute pipelines and query sets.

Beyond this file, every other caller that used RhiBindingType.StorageBuffer for a read-only binding has to move to ReadOnlyStorageBuffer. Compute passes that genuinely write must end up on StorageBuffer. Each site needs a manual look, because the compiler will not flag them. The same applies to other backends that translate these enums.

A test should pin the translation. A layout entry of ReadOnlyStorageBuffer must give ReadOnlyStorage, and StorageBuffer must give Storage, both with hasDynamicOffset carried through. The instance push layout must stay read-only. A storage texture layout entry's format should match the format chosen for a texture created with the Storage usage, so a bind group pairing them still validates.